Once a caller keys a digit that rules out some menu choices, those choices stay ruled out for the rest of the menu's life. If the menu is reset so the caller can start over, a choice they ruled out earlier can no longer be dialled, and the menu may fail at once. After a reset, every original choice should match again.

Today, when input stops matching a dial, the menu removes that Dtmf_Dial from dials_ under a lock. When the count reaches zero it calls OnFailed right away. The comment says this narrowing is permanent. Reset clears dtmf_ but leaves dials_ as it is, so the narrowing carries over into the next attempt. A caller who typed "1" and then gets a fresh start cannot pick "34", because "34" was already dropped. Rebuilding the list from the caller's list won't work: dials_ is that very list, which we have been mutating. So I'll take a snapshot array of the dials in the constructor. In Reset I'll clear dials_ and refill it from the snapshot, under the same lock the mismatch path uses.

A null dials list has to stay null-tolerant, so the snapshot is null and the restore step is skipped. The comment about permanent narrowing should now say the list stays narrowed only until Reset. The test should pin down this case: dials "12" and "34", key "1", reset, then key "34". Entry should be "34" and the menu should not fail.